In the overdue rule screen, a failed save and a successful one can mix when they happen in the same Add dialog. If the user first picks an overdue type that already has a rule, the save is refused; then they pick another type and save again. The values saved should be only the ones now in the dialog. A rule added this way should also be editable straight away from the list, without reopening the screen. The tests should cover this path and check that the edit reaches the newly added rule.

The dialog's save builds its row in gsv_Update.Tables[0]. That table is set up by InitUpdateStruct while the data loads, and the save calls NewRow on it without emptying it first. A refused attempt, such as a type that already has a rule, probably leaves its row in the table, so the next save sends it again along with the new one. I will clear the table before building the row so each save sends only what the dialog holds now. I prefer clearing to building a fresh table because the columns set up during load stay in place. After a successful add, the row copied into gsv_Original.Tables[0] has the type, days and money from lds_AddCheck, but not RecId. An edit on that row right away probably cannot find its record. Reloading the whole grid would also fix this, but copying RecId from lds_AddCheck costs less and fits how the other fields are already copied.

The existing test only covers a clean add and then edits row 0, the older "其他" rule, so neither bug is exercised. I will extend it. After the validation messages, it selects "其他" and saves, which should give "AddOverdueRule: 逾期类型已有规则：其他". Then it switches to "宝岛" and saves again. If the dialog is still open, it presses Esc so the test does not hang.

The test should check the full message list, that 宝岛 is stored with 30 days and 50000.5 money, and that the grid has 2 rows. Then it should edit row 1, the rule just added, and check that 宝岛's days in the database and that row's OverdueDays cell both become 90.